When I pick a language in the launcher and press Start, the game client still opens in its old language. The chosen settings should be written for the client before it launches, so the game starts with the language and options the player just selected.

The launch path makes sure the client executable is executable on non-Windows systems. It then builds the ProcessStartInfo with the connect, host, port and number arguments and starts the client. Nothing writes the launcher's settings for the client along the way. So a language picked in the bottom view only takes effect if something else happened to save it earlier. I will call ApplySettings(cfg) right before the process is set up. That way every launch writes the current config first. It is better than hooking each combo-box change, because the start path is the one place that always runs. I still need to check that ApplySettings is fine when the client directory already has a settings file.

The integration test should pick "Português" and press Start. It should then wait for the client log to report Language=Português. The connect arguments must still be logged unchanged.